The sound-preference test does not follow the music the way a player hears it. It never checks that music starts after the splash, and it never checks that turning sound back on brings the music back. Instead it starts the music by hand, which hides whether the game plays it. I want the test to follow the real flow: music plays at launch, stays silent after sound is switched off and the game restarts with saved prefs, and plays again when sound is switched back on.

Right now the test adds the output of a `Music()` helper to its runs. The helper wraps a direct `MusicManager.Instance.GetComponent<AudioSource>().Play()` in `Said`. So it only shows that a forced `Play` is silent while sound is off. It never shows whether the game starts the music itself, or starts it again. The scene setup now gives the music source a looping clip. Because of that, I expect the harness to report the music through the normal flow, which makes the helper unneeded. I drop it and check what the game reports.

The test should check these steps in order. After `wait 2.1`, "Sound: Music" appears. Clicking Sound in Options gives "Sound: ButtonClick". Toggling Cursor and pressing Back gives no sound output at all. After a reset with the same prefs file, the Options screen is silent and shows Sound off, Cursor on and Wheel off. Clicking Sound then brings "Sound: Music" back. That last click probably writes prefs again, so I move `File.Delete` to the very end. The temp file should only go away once the test no longer needs it, including if that click writes it.